The group detail page cannot be opened because its navigation registration is still switched off. It also lacks a working setup: the member list has no row template, and the hardware back button leaves the page even while the enlarged group icon or the description editor is open. When the icon fails to load, nothing retries it. Pressing back should close the open overlay first, and only then leave the page.

Right now this partial class of GroupDetailPage holds only the nested GroupMemberCellTemplate, which builds a fresh cell on every call. The page has no constructor, so nothing calls InitializeComponent or assigns lstView.ItemTemplate. There is no back-button handling, and nothing handles the icon's error event. Its IDestructible implementation also has to exist somewhere. Registering the page for navigation alongside ConferenceManagementPage and UserDetailPage would expose these gaps, so I'm filling them here in the same way as those pages. The constructor calls InitializeComponent and then builds the item template as a DataTemplate that creates a new GroupMemberCellTemplate per row. It passes parentValues holding lstView and the page, so I'm adding that field to the nested class. I'm also marking the class for compiled XAML.

OnBackButtonPressed casts BindingContext to GroupDetailPageViewModel. If IsIconViewVisible is true, it calls HideIconView and consumes the press. Otherwise, if ShowGroupDescription is true, it calls CancelUpdateGroupDescription. Otherwise it falls through to the base. That order means the icon closes before the editor when both are up. GroupIcon_Error runs ReloadIconCommand, and Destroy stays empty. The cast assumes the view model is set, which Prism's registration should probably guarantee. A test should check that one back press closes the icon view, the next closes the description editor, and only the third leaves the page.